From the station dialog reached through Ventas > Cotizar, "Seleccionar impresoras" opens the printer dialog. Under Mono, pressing Registrar there saves the choice, but the dialog never returns to the station dialog, so the user cannot go on to open the quote station.

Saving in the printer dialog should end it on every runtime, and whoever opened it must still be able to read the chosen values. Nothing tests this path yet. It needs a test showing that the chosen printers, including "no ticket printer", are stored for the station and that the station still opens afterwards.

After a successful save, frmSeleccionarImpresora may offer a test print. It then calls Me.Hide(). The comment beside that call says hiding keeps the form instance alive so the caller can read its properties. On .NET, hiding a modal form is probably enough to let ShowDialog return. Mono only ends a modal dialog when the form closes, so the hidden dialog keeps its modal loop running and the station dialog behind it stays blocked.

The fix is to close the form right after hiding it. A form shown modally is not disposed when it closes, so the caller can still read its properties and the reason for the original Hide still holds. I considered setting DialogResult instead, but closing is the behaviour Mono actually waits for, and it works the same on .NET. I'll keep the Hide call so the form disappears before the close is processed, and I'll rewrite the comment to say why both calls are there.

To test this, the existing AbrirCotizador helper in Prueba056Cotizador needs a way to act on the station dialog before btnAbrirCotizador is clicked. Right now the helper seeds a station in AVI024COT under a random number, selects its row in dgvCotizadores and opens it straight away. I'll add an optional Action(Of Form, Integer) that defaults to Nothing. It runs after the row is selected and before the open click, and it receives the dialog and the station number. Existing callers pass nothing and behave as before. The number has to be handed over because the test must query the row the helper seeded.

The new test uses a message responder that answers No, so the test print is declined. It registers a CuandoAbra handler for frmSeleccionarImpresora that sets cmbImpresoraT1 to "Ninguna" and clicks btnRegistrar. Then it clicks btnSeleccionarImpresoras on the station dialog and pumps events. If the printer dialog does not end on save, the action never finishes and the station never opens, so the hang shows up directly as a failing test.

After the station opens, the test should check three things. First, a message mentioning "impresion de prueba" was shown. Second, ImpresoraTickets1 for that station is now null. Third, TipoDeImpresoraTT for that station is now null. The seeded row starts with ImpresoraTickets1 set to 'TICKETS', so a null there proves the dialog really wrote the "no ticket printer" choice rather than leaving the old value. Cerrar(mdi) in the Finally block keeps a failed run from leaving the session open.